When an order page (ЗаявкаViewModel) that was opened from the orders journal is closed with "No" to sending, the journal does not show the order whose picked lines were just saved. The same happens when a sent order is copied and the copy's page is then closed. The user has to leave and reopen the journal to find these documents. The journal should list them as soon as the page closes.

When the order page closes, it clears Журнал.ИдетРедактированиеДокумента if a journal is attached and then pops the modal. It never asks the journal to reload, so the journal's Items still hold whatever was loaded before the page opened. An order that was created and saved while the page was open is missing from them, and so is a copy made with OnClicCopy, which carries a new Item.Id. I could push the saved document into журнал.Items directly from the page, but the copy path changes the Id mid-session, and inserting it by hand would repeat whatever sorting and filtering the journal applies. Asking the journal to rebuild itself with ОбновитьСписок right after clearing the editing flag, and before PopModalAsync, keeps the journal as the one source of its list. It also covers both cases with a single call. I still need to check whether ОбновитьСписок is synchronous. If it is not, the item may not be in Items when the test checks for it.

The test should open an order with one picked line, answer No, close the page, and assert that журнал.Items contains the order's Id. Next it selects that order from the journal so it opens again, sends it and waits for a Номер, then answers Yes to copy and waits for the Id to change. Finally it closes the copy with No and asserts that the copy's Id is in the journal. A finally block should stop the scripted dialog answers.